The in-app purchase manager hooks into static billing and notification events but never lets go of them. After it is destroyed, on a scene change or test teardown, those events still call into the dead manager. A destroyed manager should stop receiving billing callbacks.

The manager subscribes its handlers, probably in Start or Awake, to GameConfigs2015.PushNotifEvt_ForInappStart and to the GoogleIABManager events: billing supported and not supported, purchase succeeded and failed, query inventory succeeded and failed, and consume purchase succeeded and failed. These are static, so they outlive the component. Each time the scene loads, a new manager adds another set of handlers. The old handlers stay attached and point at destroyed objects, so one purchase can be handled more than once or touch dead state. The fix is an OnDestroy that takes each handler off its event. OnDisable is the other obvious place, but the manager should keep listening while it is only disabled, and the subscriptions are not made in OnEnable.

The new store tests build this manager into each scene. The engine host's reset drops objects without running OnDestroy, so the test fixture has to destroy each manager itself and step the engine. A test should check that after a manager is destroyed and a new one is built, a purchase event reaches only the new one.